Some local names in the IM conversation list item code do not say what they hold. The group member that is looked up to prefix a conversation's last message with the sender's name is called `tip`. The thread that downloads the avatar is called `setsendstateThread`, as if it were about send state. These names mislead anyone reading or maintaining the code. The wanted outcome is names that match their purpose, with behaviour unchanged. The sender-prefix logic and the background avatar fetch should work exactly as they do today.

Two places in this class build a preview of a group conversation's last message. One uses `CurrConvInfoModel.conv_last_msg.message_sender` and the other uses `messageModel.message_sender`. Each one searches `CurrConvInfoModel.groupMemberInfos` with `Find` for the member whose `group_member_info_identifier` matches the sender. If a member is found, the code puts either `group_member_info_name_card` or, when that is empty, `iMUserModel.user_profile_nick_name` in front of `lastMsg`. The result of the search is stored in a variable named `tip`. That name suggests a tooltip or hint, not a group member, so the reader has to work out what it is from the type. The avatar loader has the same problem. It creates a background thread that runs `GetHeadImage` with `imageUrl`, and calls it `setsendstateThread`. That name looks carried over from send-status code and says nothing about head images.

The problem is naming only, so I am limiting myself to local renames: `tip` becomes `member` in both preview paths, and `setsendstateThread` becomes `headImageThread`. I considered merging the two duplicate sender-prefix blocks into a shared helper, since the code invites it. I am not doing that here. It would change structure in a pass meant to be a pure rename, and it would make review harder. The null check on the found member stays as it is, so a sender missing from `groupMemberInfos` still gets no prefix. The choice between name card and nickname stays too, and so do the `IsBackground = true` setting and the argument passed to `Start`.

All of these names are locals, so nothing outside the methods refers to them. The only risk is missing one use inside a block. Leftover uses of `tip` in the second preview path would fail to compile, which makes any miss obvious. A related file is getting the same treatment: unused `ret` results are dropped and `sFileName` becomes `extension`. I'll keep the style consistent, but none of that affects this class.

No behaviour changes, so tests should pin down the existing behaviour. A group last message from a member with a name card should show the name card as the prefix. One from a member with an empty name card should show the nickname. One from a sender not in `groupMemberInfos` should show no prefix. These checks apply to both the initial preview and the update path. For the avatar, the item should still be constructed without waiting for the image download.